Appointments with no label are drawn in the default label color, so on a scheduler grouped by resource they all look alike. Users want an option to paint unlabeled appointments in their resource's color, off by default so existing layouts are unchanged.

This options class groups resource-related settings. It exposes ResourceHeaders and ResourceCategories, and it forwards their inner changes through OnInnerOptionsChanged to OnChanged. Nothing today lets an appointment that has no label borrow its resource's color. A plain bool property on this class fits, because the behavior is about resources rather than about appointment display. It defaults to false, so nothing changes for existing users. It is marked NotifyParentProperty so the designer notifies the parent property when it changes. The setter returns early when the value is unchanged. Otherwise it raises OnChanged with a BaseOptionChangedEventArgs named "ColorizeUnlabeledAppointments", passing !value as the old value; that is correct only because the field is a bool.

Other work remains. Assign and Reset on this class probably need to copy and clear the new field, and I still need to check them. The code that picks an appointment's background color has to read the flag. When it is on, an appointment with no label uses its resource's color, and labeled appointments keep their label color. Appointments with no resource, or with several, still need a look. Tests should pin the default of false, the change notification firing only on a real change, and the colors chosen with the flag on and off.